The test ReplySetsTheStateAndCloseOnlyCloses does not prove what its name claims. Closing is checked while the player's state is still 0, so a close that reset the state would pass unnoticed. The test should show that closing after a reply keeps the state the reply set.

The test currently opens the dialogue, presses button 1 (close), and asserts that player.state is 0, the plate content is inactive and master is not paused. Only after that does it reopen, press button 2 (reply), and assert state 1, Mara's dialogueState of 1 and her reply line. The state is probably 0 before any reply, so the first check cannot tell "close leaves the state alone" apart from "close resets the state to 0". Half of the name is untested.

I am reordering rather than adding a separate test. The single flow becomes: open the dialogue, press button 2, and check state 1, dialogueState 1 and the Mara line after a short wait. Then press button 1 and assert that player.state is still 1, the plate is hidden and the game is not paused. The close assertions stay the same apart from the expected state. The reopen click and its wait before the reply are no longer needed, because the reply now comes first. Only this test changes.